The PAdES signing code is littered with throwaway boolean locals named flag, flag2, flag3 and so on. Each is assigned once and read immediately by an if statement. This makes the overlay-drawing and attribute-writing paths harder to read and review than they need to be. The conditions should read directly where they are used, and signing output and behavior must stay exactly the same.

In the signing method, the PdfDocumentProcessor loads the input and then tests parameters.PAdESAdditionsBeforeSignature against null through a local flag. Inside the overlay loop it does the same with flag2 for a non-empty overlay.Text and with flag3 for overlay.GetImageBytes() being non-null. None of these locals is used again. Each only names the condition in a less helpful way than the expression itself, so I can put each expression straight into its if. Evaluation order and the number of calls stay the same. GetImageBytes() is still called once in the test and again in DrawImage, as it is today. I'm not trying to cache that result here, because that would be a separate change.

The same pattern shows up in the overlay constructor's base64Image check and in the certificate and revocation refs writing. I'll clean those up along with this one. A flag2 in that last method sits just above the refs code. I'm leaving it alone for now, and that file still needs a look. No new behavior needs a test. The existing signing tests with text overlays, image overlays and no additions should keep producing the same output.